The error report writes each stack-trace line into the HTML as raw text. Characters such as angle brackets and ampersands, common in generic type names, can break the report markup or show up mangled. Stack traces should display literally and correctly.

Today `CompileStackTrace` splits the trace into lines and wraps each one in `<li>` inside a `<ul>`. `Report_WriteTableLine` is then called with `true` for the stack trace, which I take to mean the value goes out unescaped, since the list markup has to survive. The comment there says the text itself is not escaped. Error and Source are written with `false`. The trouble is that frame text often holds `<`, `>` and `&`, for example generic arguments. The browser reads those as markup, so frames vanish or the list breaks.

Escaping the whole value is not an option, because that would escape the `<li>` tags too. So I encode each line with `System.Net.WebUtility.HtmlEncode` before wrapping it, and leave the raw flag as it is. Empty lines still encode cleanly to empty strings. The comment needs updating to say each line is escaped. A test should feed in a trace containing `<` and `&` and check that the output holds the encoded entities, with the `<li>` tags left intact.